When "show programs in local time zone" is turned on and the program list is displayed without any event information, the adapter fails while binding rows. The list should still display, showing the program times as they are, unconverted, instead of breaking the screen.

In this adapter, each row parses its start and end times from mListDT and mListEndDT. Then, if Utils.ShowProgramsInLocalTimeZone is set, it converts both through TimeZoneHelper.GetLocalDateTime using _eventInfo.IanaTimeZone. The existing comment already admits the flaw: _eventInfo can be null. When that setting is on, dereferencing IanaTimeZone throws. So any caller that builds the adapter without event info crashes as soon as the setting is enabled.

The smallest fix is to require _eventInfo to be non-null alongside the setting. Without it, the times fall through unconverted. Throwing earlier or demanding event info in the constructor would break callers that legitimately have none. Inventing a default zone would show times that are wrong but look right. I'm leaving the case of a null or empty IanaTimeZone on a non-null event alone, since how the helper handles that still needs a look. A test should bind a row with the setting on and a null event, check it doesn't throw and shows the raw times, and also confirm conversion still happens when event info is present.